The stdin test harness's "send" command guesses the argument type from the text alone. It tries bool, then float, and otherwise passes the string. So a handler that takes an int, or a string that happens to look like a number, gets the wrong type and the message does not land the way a real UI control's value would. The argument should arrive as the type the receiving method actually takes. Separately, the state dump reports only the chase camera, so scripted menu scenes give no view of where the menu camera is. The menu camera should be reported as well.

Today `Argument(string)` runs `bool.TryParse`, then a float parse with the invariant culture, and falls back to the raw string. `SendMessage` then looks up the method by name on the target's components. If that method takes an `int`, or a `string` like "1", the boxed value has the wrong type and the call fails or is skipped. What decides the right type is the receiver, not the text. Guessing harder, for example by trying int before float, would still break string handlers given numeric-looking text.

So I'll pass the target and method name in. I'll walk `GetComponents<Component>()` and reflect over public and non-public instance methods, since MonoBehaviour handlers are often private. At the first method with that name and exactly one parameter, I convert with `Convert.ChangeType` under `CultureInfo.InvariantCulture` so decimals parse the same everywhere. If nothing matches I return the text unchanged, and the zero-argument branch stays as it is.

There are edge cases. If several components define the same one-argument method with different types, the first match wins. An enum or a Unity struct parameter will make `ChangeType` throw, but that surfaces as an error like the existing "no object" exception, which seems acceptable for a test driver. Bools still parse, because `ChangeType` handles "true" and "false" into bool.

For the cameras, the single "ChaseCam" lookup becomes a loop over "ChaseCam" and "MenuCamera", and each line is prefixed with the object's name. Any consumer matching the old "camera " prefix probably needs updating and still needs a look.

A test should send a numeric string to an int handler and to a string handler and check the received types. It should also check that a decimal like "0.5" reaches a float handler as 0.5.